When an inventory item of bundle type is opened in the bundle details page, the dialog does not reliably load the bundle belonging to that item. It should search stock bundles using the item's own BundleID and open for that bundle, so users edit the right bundle.

The test I'm adding targets InventoryBundleDetailsPage.openDialog. It is called with a Stock whose StockType is 3 and whose BundleID is a fresh Guid. Opening the page involves calls to /GetAIStatus, /GetUnitsofMeasureMini, /GetAllCompany and /SearchStockBundles. The symptom is that the bundle lookup doesn't use the bundle ID from the stock passed in. Probably it reads some other field or an older stored value, so the search goes out with the wrong key or an empty one. The fix belongs in openDialog: it should take BundleID from the given stock and send it as the /SearchStockBundles body. That is more direct than relying on page state set somewhere else.

The test should pin down two things. First, the BundleIsOpen callback fires with true. Second, /SearchStockBundles is called exactly once, and its body is the JSON-quoted Guid string. The stub returns an empty bundle list. So the dialog still has to open when no bundle is found, and it must not throw on the empty result. The stock also needs a DefaultStockPrice set, which suggests the page reads that price while opening.